The test comments in this file begin with tags like "J12:", "J14:" and "J21:". These tags point at nothing a reader of the code can look up, so they are noise. The wanted outcome is that each comment simply says what its test checks, starting as a normal sentence. The tests themselves should stay exactly as they are. The same cleanup is being made across the other test files.

The xUnit tests here each carry a comment that states the behaviour being pinned down: the menu XML building the strip, the side bar built with no visible items, pinyin initials in the search box, unmapped two-byte characters kept in place, and the flow XML building buttons, menus and lines. Each comment starts with a code such as J12, J14 or J21. Those codes mean nothing inside the codebase, and the same number is reused across files for unrelated tests (J21 appears in another file for an Excel import). So the tags mislead more than they help. I will drop each prefix and capitalise the first word, leaving the description as written. The pinyin comment runs onto a second line about the ANSI code page and GBK (936), and that line stays.

No code changes in this file. In a sibling file the tag also appears inside an exception message and its matching assertion, which change together there. I should search this file for any "J" literal used in test data. Here the tags occur only in comments, so behaviour is unchanged. The existing tests should pass as before, and no new test is needed.